EN 1992-4 / AS 5216 designs entered in US units give wrong results. Their basic concrete cone strength is left in lb while the other resistances and the ψre,N factor assume mm and N. A US-unit design should answer in lb, in and psi. Its values should match its metric twin converted.

Right now the basic strength from CENComputeEQ702 is divided by `(design.Details.UnitId == 1 ? 1 : 1000)`. Metric designs get kN, and US designs are treated as already in lb. CENComputeEQ702 is an N/mm/MPa formula, though. Fed inch and psi values, its output is not lb at all. The same branch sits in the other CEN cone calculation (VarNRKo), and CENComputeEQ705 converts hef to mm only when not IsMetric. Patching each formula for imperial inputs means chasing conversions through every equation.

The calculation entry point is getting a different path: a US design is calculated as its metric twin with units switched to SI, and the results are converted back to lb. That means this formula always sees metric input, so it should divide by 1000 unconditionally. The VarNRKo branch and the EQ705 inch conversion go the same way. A test should run the US template and check each capacity, plus the interaction, within 0.3 % of the metric twin's hand numbers times 224.809.